The navigation setup in the avatar setup screens, and a few related profile screens, uses throwaway local variables only to hold a node before it becomes the default focus. This adds noise. Tidy these spots so each default-focus assignment reads directly, with focus behaviour unchanged.

In this file's navigation setup, when isFullScreenAvatarView is true, I add closeFullScreenButton's ButtonComponent to navigation, keep the node in closeFullScreenNode, and then assign it to navigation.Default. The loading branch does the same with nextNode for loadingNode's ButtonComponent. Neither local is used again, so I can assign the result of navigation.Add straight to navigation.Default. The order of calls stays the same: backNode is still added first, and the default node is still added before being set. The early return in the loading branch stays where it is, so that path still leaves Default unset.

The same pattern shows up in the other profile navigation classes and in SetDaysToComplete, so I am cleaning them up together. In the AvatarSetup.Navigation file I need to keep the comment about the missing cancel button next to the new combined line. There is no behaviour change. Existing navigation tests, if there are any, should still show the same default focus in each branch.